When alignment is run against a frame with no detectable stars and "Show brief failure details" is turned on, the failure report is never shown. The code tries to describe a best beacon and runner-up that do not exist. The user should instead get a clear "*** FAILED ***" message giving the star counts, and the node should still report that not all frames aligned. The temporary images created by the masking and background-removal steps are also left undisposed and should be released.

The brief failure details message is built by indexing starsA with bestBeaconStar and pulling coordinates for the best winner and the runner-up. When one of the star lists is empty, as with a flat frame, that index has nothing behind it, so the message cannot be built and the user never sees the report. The fix is to check counterA and counterB before building the detailed message. If either count is zero, I show only "*** FAILED ***" with the star counts. Otherwise the existing detailed message is shown unchanged. I prefer a separate branch over putting defaults into the detailed format, because naming a beacon that was never found would mislead.

The mask routine and the background-removal branch also create workspace images, and in the background branch a mask, that are never released. I dispose each one once its last use is done: workspace1 and workspace2 right before the mask is returned, and mask, workspace0, workspace1 and workspace2 right after the Divide. A test should load a starless frame, click the brief-details option, and assert that exactly one message arrives, that it starts with "*** FAILED ***", and that the node reports not all frames aligned.